The menu code has two toggles that both control the single "added holsters in Fusion lobbies" setting. One is on the added-holsters (extras) page and one is on the Fusion page. Their fields are named `_extrasFusionA` and `_extrasFusionB`, and nothing in those names tells you which page each one belongs to. That makes the sync logic in `SetExtrasInFusion` and the page-building code harder to read, and easy to get wrong when someone edits it. The fields should be renamed so each name says where its toggle lives. Menu behaviour, labels and tooltips should stay exactly as they are.

Right now one setting, `Settings.ExtrasInFusion`, is shown by two `BoolElement`s. `_extrasFusionA` is created on the `_extras` page with the label "Work In Fusion Lobbies". `_extrasFusionB` is created on the `_fusion` page as "Added Holsters In Lobbies". Both call `SetExtrasInFusion` when toggled. That method saves the setting and then writes the new value into whichever toggle still disagrees, so the pressed one is left alone. After that it calls `ExtraHolsters.Sync()` and `RefreshExtras()`. The logic is correct. The problem is only that the A and B suffixes carry no meaning, so anyone reading the mirror code has to go back to the page builders to find out which toggle is which.

I'll rename them after the page each sits on and what it controls. `_extrasPageFusionToggle` is the Fusion toggle on the extras page, and `_fusionPageExtrasToggle` is the extras toggle on the Fusion page. I considered merging them into an array or a single shared handle, which the mirror loop might seem to invite. It would hide the fact that there are exactly two toggles on two specific pages, and it would reshape the sync code for no gain. A plain rename keeps the structure, including the explicit null checks, which are there because either page may not have been built yet when the setting changes.

Everything else stays as it is. Labels, tooltips, the `Soft` style, the initial value taken from `Settings.ExtrasInFusion.Value`, and the compare-before-write guard that avoids re-entering the callback are all unchanged. The rename touches the field declaration, the two creation sites with their tooltip assignments, and the two mirror lines in `SetExtrasInFusion`. These fields are private static, so no other file should refer to them. A project-wide search is still a cheap check. In the same spirit I'm giving the local bone-lookup helper in `AnchorResolver` a readable name, `Bone` instead of `H`, with no change in behaviour.

The edge cases are the same as before. If a page was never opened, its field is null and gets skipped. If the value already matches, the toggle isn't written, so the toggle that fired isn't set back to itself.

There is no new behaviour, so a test only needs to pin down that nothing changed. Toggling on either page should update the other page's toggle and the saved setting. Toggling when only one page has been built should not throw. The build has to compile with no references left to the old names.